In the TextBoxDisplay form, the private fields behind the tracked properties (components, listView1, columnHeader1, columnHeader2, textBox1, checkBox1) have names that begin with a framework prefix and a two-digit ordinal. These names do not clearly say which property each field belongs to, and they change whenever a member is inserted earlier in the class. I want each field named after its property, following the usual auto-property backing-field convention. Reading, debugging and comparing these classes should then be easier, and the names should stay stable. Runtime behaviour must not change.

Each tracked property on TextBoxDisplay follows the same pattern. The getter tests a bit in _Mobilize_LoadedFlag_0. If the bit is clear, it fills a private field from _Mobilize_References through Instrumentation.GetNonObservable (for components) or GetObservable (for the controls), using a fixed slot index from 0 to 5, and then sets the bit. The setter passes the old field value and the new one to SetNonObservable or SetObservable. It sets the dirty bit only when that call reports a change, then sets the loaded bit, ORs 0x2u into _Mobilize_ControlFlag, and stores the value. The fields are called _Mobilize_01_components through _Mobilize_06_checkBox1.

The trouble is the names themselves. The ordinal is a second, parallel numbering next to the slot index, and it is off by one from it. That invites confusion. Inserting a member renumbers every field after it, even when nothing about those members changed. The name also hides what the field is for. It is the storage for one property, and a reader should see that at a glance.

I'll rename each field to the property name plus _k__BackingField, for example listView1_k__BackingField. Naming the field exactly after the property is not possible, because it would clash with the property itself. Keeping the prefix and dropping the ordinal would also work, but the backing-field suffix is a convention people already recognise as "storage for property X", and it is a legal source identifier. Everything else stays as it is: the slot indexes, the flag constants, the order of operations in the setters, and the null initialisers. The change is purely a rename, so the behaviour is identical by construction.

There are a few edge cases to check. The new names must not collide with any other member of the class. I also need to confirm that nothing locates these fields by name or by the _Mobilize_ prefix. _Mobilize_GetChanges and _Mobilize_CleanChanges appear to work from the dirty flags rather than field names, but that still needs a look, as does any serialization or reflection path in the instrumentation runtime that might enumerate private fields. The comments inside the accessors describe behaviour rather than field names, so they can stay.

The same cleanup is under way in the demo project. There, a NumericTextBox field called timeTextBoxObbevik1 is renamed to timeTextBox1 everywhere it appears. That includes its creation in InitializeComponent, each property assignment, the section comment, the Name string, and the data binding that attaches the "TimeSpanValue" binding to it. The Name string is visible at runtime, so anything that looks the control up by name needs checking too. Other files in the set probably get the same treatment, and I should search the remaining forms for leftover ordinal-prefixed fields so the naming stays consistent.

A test should pin down the resulting shape of TextBoxDisplay: the six fields carry the new names, and no ordinal-prefixed fields remain. It should also check that the behaviour is unchanged. A getter loads from the right slot exactly once. A setter marks the member dirty only when the Set call reports a change, always sets the loaded bit, and leaves the assigned value readable afterwards. A second case should add a member ahead of the existing ones and confirm that the other fields keep their names. That stability is the main point of the rename.